The generated web panel declares its selection checkbox and its two status combo boxes with GeneXus.WebControls types, GXWebCheckbox and GXWebComboBox, that do not match the control classes the rest of the project uses. It should use the same control types as the sibling panels so that the project builds consistently.

Right now this panel declares chkavSelected as GeneXus.WebControls.GXWebCheckbox, and both cmbSolicitudModificacionDatosGeneralesStatus and cmbavSolicitudmodificaciondatosgeneralesstatus as GXWebComboBox. A sibling panel is getting the same fix: its chkavSelected moves from GXWebCheckbox to GXCheckbox, and it already declares its combos as GXCombobox. The type names here have drifted from that convention. Other files in the same effort fix similar type references, such as GxHttpRequest and a plain GxFile.

The fix is to switch these three fields to GXCheckbox and GXCombobox. I'll keep the full GeneXus.WebControls qualification rather than adding a using, so the change stays local to the declarations. I still need to check that every place these fields are constructed or used in this file works with the new types, for example the property and method calls on the checkbox and combos. The check that matters is that the project compiles and that the grid's checkbox selection and status combo values still render and post back correctly.